The code that loads the fonts casts Game to Game1 just to reach Content. The neighbouring texture loads already use Game.Content directly. These needless casts add noise and make the style inconsistent. I'd like this cleaned up with no change in behaviour.

Right now scoreFont, mainFont, titleFont and messageFont are loaded through ((Game1)Game).Content. A few lines further down, the playBut texture is loaded through plain Game.Content. Content belongs to the base Game type, so the cast buys nothing there. It just adds clutter. I'll load the four fonts through Game.Content and keep the asset paths exactly as they are: "fonts\\score", "fonts\\MainFont", "fonts\\titleFont" and "fonts\\messageFont". I'm leaving the cast on the player line alone. GetPlayer is probably a Game1-specific method, so that cast is still needed. Stripping every Game1 cast in one blanket sweep would break it.

This is part of a wider pass removing redundant casts, so the other call sites need the same care: a cast should go only when it really does nothing. A plain nullable wrapper around a Rectangle is harmless to drop. A float cast that stops integer division is not, so any arithmetic touched in the sweep needs a check that removing the cast keeps float division. For this file, a check should show that all four fonts still load and text renders the same as before.